Selecting a port type for a newly added device that has no address yet breaks the port-number combo box. With LAN, or with USB when the device isn't among the detected serials, it errors out instead of just listing the available choices. Existing devices with an address should keep working as before.

The handler fills `cblPortNrNew` from a list of strings. For USB that list comes from `PortHelper.GetAllSerialNumbers(device.HardwareType)`, and for LAN it starts empty. It then adds the device's current `PortNumber` when the old and new port types match. For LAN that always happens; for USB it happens only when the serial isn't already in the list. A freshly created device has a null `PortNumber`, so null goes into the list, and a combo box's data-bound list can't hold a null item. That is what goes wrong.

The smallest fix is to wrap the existing LAN/USB condition in a null check on `device.PortNumber`, leaving the type logic as it is. I could filter nulls after building the list instead, but guarding the add states the intent more plainly. I'll add a short comment noting that a new device has no address yet.

The later `serials.Contains(device.PortNumber)` selection with null probably just returns false. That still needs a look.

Tests should cover a new device with a null address for both LAN and USB, and confirm that an existing device's address is still added and selected.